Several using directives in the CRM view model file are indented eight spaces, while the rest of the block uses four. This inconsistent indentation looks sloppy, creates diff noise, and may trip formatting checks. The whole using block should line up uniformly.

At the top of this view model, inside the Lannolia.OutlookDesktopAddIn.ViewModel.Crm namespace, the usings for Lannolia.OutlookDesktopAddIn.Exceptions and Infrastructure.Crm sit at eight spaces. Their neighbours, such as GalaSoft.MvvmLight.Command and Infrastructure.Enums, sit at four. The compiler doesn't care, but readers and formatters do. The same drift shows up in the tab view model abstractions file and in an Infrastructure file, including the Application alias there, so I'm fixing all of them together.

I'll only change the leading whitespace to four spaces. I won't reorder or sort the usings, even though the ordering isn't strictly alphabetical, because that would widen the change beyond a pure whitespace fix. No directive is added or removed, so behaviour can't change. The only check needed is that the solution still builds. A whitespace-insensitive compare should show no difference.